Tidy up the settings-loading code before further work on it. The load method is wrapped in a leftover region labelled "Try 1", and the key-presence check uses a redundant ternary. Both make the file harder to read, but behaviour must stay exactly the same.

The load routine has a "#region Try 1" / "#endregion" pair around the block that opens the configuration and runs the section and fallback lookups. The label reads like an abandoned attempt, but there is no second attempt. The comments already explain the flow: any exception returns false, a non-null settings returns true, and the all-null case falls through. So the region adds only noise, and I'm dropping both markers without touching the code between them. In the key check, `settings.Settings.Get(key) == null ? false : true` is just the negation of a null test, so I'm writing it as `settings.Settings.Get(key) != null`.

Neither edit changes semantics. An empty value still counts as present, because Get returns a non-null element whose value is empty. An unknown key still gives false, and the catch path is untouched. Existing tests should cover this, probably. A test worth pinning is that a present key with an empty value still reports true.